The plate fixture's "Hole1" now carries a hole attribute in the full machining-parameter layout that the hole tools read and write. Its first parameter names the hole kind, followed by size, diameter and the other values. The SolidWorks attribute test still expects a two-parameter attribute with a "HoleType" entry. It needs to exercise editing, deleting and rejecting values on the real layout instead.

The current test opens the plate, reads "HoleAttr" on "Hole1" and checks TapSize is M6. It then sets "HoleType" to "Tap" and expects the whole parameter list to be exactly TapSize and HoleType. After deleting TapSize it expects only HoleType. The attribute no longer looks like that. The hole-change tests read "Hole1" back as a plain M6 hole with a 6.6 diameter, so the attribute probably has a leading kind parameter "Hole" with an empty value, then TapSize and HoleDia, many more entries, and Standard at the end. Comparing the full list would tie this test to every parameter the writer emits.

So I'll edit "Standard" and set it to AnsiInch. I'll check only the first three entries ("Hole=", "TapSize=M6", "HoleDia=6.6") and that the last entry is "Standard=AnsiInch". That shows the edit lands in place without reordering. After deleting TapSize, the first two entries should be "Hole=" and "HoleDia=6.6", which proves the removal closes the gap. Setting a value containing ';' on Standard must still throw ApplicationException. The Inventor test probably needs a similar look, since its attribute set name differs.